Two geometry checks in the legacy layout code give wrong results. When a line segment has zero length (both ends at the same point), the nearest-point calculation produces NaN. Distance and overlap checks against that segment then become meaningless. Separately, the rectangle-against-rectangle combine check accepts a larger spacing argument but ignores it. Rectangles that should be kept further apart are allowed to sit as close as the normal rectangle spacing permits. Both cases should behave sensibly: a degenerate segment acts as its single point, and the requested spacing actually applies.

The nearest-point code works out alpha, the weight of the segment's start at the point closest to (x, y). It divides by dx*dx + dy*dy. When the segment has zero length, that divisor is zero and the double division yields NaN, as the existing comment admits. The clamps that follow start with `alpha < 0`, and a comparison with NaN is false. So NaN probably flows straight into the computed nearest point and into whatever distance or combine decision uses it. That breaks layout results quietly instead of failing loudly.

For the degenerate case I want to return a defined weight before dividing. When dx and dy are both zero, both endpoints coincide, so any weight gives the same point. Zero is the simplest choice and already lies inside the clamp range. I prefer this to guarding the divisor with an epsilon or forcing it to 1. Those options would still compute a meaningless numerator-based value and hide the intent. An explicit check on dx == 0 && dy == 0 is exact because the coordinates are ints. I'll update the comment to say the zero-length segment takes weight 0, its single point.

The second problem is in the rectangle combine routine that takes a `space` argument. It saves mnLinesSpace, sets it to `space`, runs four corner-point checks through mayCombine(mPoint, r) and four edge checks through mayCombine(r, mLine), then restores the saved value on every exit. The existing comment already says those checks read the rectangle spacing, not the line spacing. So the override never reaches them, and the larger spacing the caller asks for has no effect. It also temporarily changes the line spacing for no reason. The fix is to save, override and restore mnRectanglesSpace instead. That is the field the checks actually consult. I have to change every restore site consistently: the eight early returns and the final success path. A single missed one would leave the rectangle spacing stuck at the larger value for later calls.

I'm keeping the swap-and-restore shape rather than threading a spacing parameter through mayCombine. Doing that would touch its other callers, and the save/restore pattern is already established here. I should still check whether anything else in the class reads mnLinesSpace during these calls and relied on the old temporary value. That looks unlikely, since the comment says the checks use rectangle spacing, but it deserves a look.

Tests should cover three things. First, a zero-length segment gives the same nearest point and distance as the single point itself, with no NaN. Second, two rectangles separated by more than the default rectangle spacing but less than the passed `space` are rejected, while wider separations are accepted. Third, mnRectanglesSpace holds its original value after both a rejecting and an accepting call.